The private helper in GameDanceSceneManager that converts a point from the main camera's world space into the UI camera's world space is named MainCameraWordPosToUiCameraWordPos. "Word" is a typo for "World". It makes the method hard to find when searching for world-position conversions, and it reads as if it meant something else. The method should be renamed with the correct spelling, and every caller updated to match. This is a naming cleanup only: where the first-, second- and third-place score total panels appear on screen must not change.

The helper is private to GameDanceSceneManager. It takes a world position and a float offset pPlus. It projects the position through mMainCamera.WorldToScreenPoint and zeroes the screen y before doing the rest of the conversion. The class uses it to place the score total objects for the three placed dancers. Each object is created under mScorePositionObj from a loaded prefab, and its transform.position is set from the dancer's position. The first-place call passes -75f and the second- and third-place calls pass -135f. A matching vertical offset is then added to localPosition.

The only problem is the name. MainCameraWordPosToUiCameraWordPos says "Word" where "World" is meant, on both the main-camera side and the UI-camera side. The body is fine, so I rename it to MainCameraWorldPosToUiCameraWorldPos. That keeps the existing structure, just spelled correctly.

I could also shorten the name or move the conversion into a shared utility, since other scenes may need the same projection. That would widen the change beyond a spelling fix and change where the code lives. Because the method is private, a straight rename keeps the change within this file. I leave the body alone, including the odd-looking zeroing of tScreenPoint.y and the pPlus parameter, so behaviour cannot drift.

Besides the declaration, every call site has to change. Within the class these are the three score-total placements for first, second and third place. Because the method is private, nothing outside the class can call it, so those three calls should be all of them. I'll still search the class for the old spelling to make sure none are missed. The compiler will catch any leftover call anyway. Reflection or string lookups by method name are unlikely for a private helper like this, but a quick search for the old spelling in strings costs little.

There is no new behaviour to test. The check that matters is that the project compiles, and that in the dance result sequence the three score total panels still appear at the same screen positions relative to their dancers as before. Comparing the resulting transform.position values before and after the rename, for the same dancer positions and camera setup, would confirm the outcome is unchanged.